Calls into the lifetime state controller go through throwaway local variables, some commented "// cast", that only re-type the controller as ILifetimeManager or ILifetimeNotifier before calling a member. The related helper that wraps notifications and disposes managers does the same with ILifetimeNotifier and System.IDisposable. This is noise that hides what each method does. The calls should be made directly, with no change in behaviour.

Today Start, Create, Activate, Deactivate and Destroy each assign lifetimeStateController to an ILifetimeManager local and pass a method group from that local to Execute. Notify calls BindState, assigns the controller to an ILifetimeNotifier local, and calls Notify on it. The locals do nothing but convert the static type. I plan to reference the members on lifetimeStateController directly. The delegate handed to Execute binds to the same object at the same moment, so the target and timing stay the same. Destroy still removes the identifier from states afterwards, and Notify still binds state before notifying. In the other helper I do the same thing: I call Notify and Dispose straight on the ILifetimeManager parameter.

The one real risk is compile-time, not runtime. If any of these members is reachable only through an explicit interface implementation, or if two interfaces declare a Notify with the same signature, a direct call fails or becomes ambiguous. Before I drop the locals I need to check the declared type of lifetimeStateController and how ILifetimeManager relates to ILifetimeNotifier and IDisposable. Existing tests should pin down the unchanged behaviour: each lifecycle call reaches the controller for the right identifier, Notify forwards name and body after binding state, and Destroy clears the stored state.